When two or more paired devices report the same ID (or have no ID yet), the platform's polling timer treats them as a single device. They share one due time, so after the first one is polled the others find the slot already pushed forward and are skipped, sometimes indefinitely. Every paired device with polling enabled should be polled on its own interval, whatever its ID.

The polling callback walks every device behind `_paired` that has `hasPolling`. It works out an interval of at least one second, capped by `pollingMax` when that is positive, and looks up the next due time in `_pollDue` by `device.ID`. When the entry is missing, it schedules the device. When the entry is past due, it reschedules the device and adds it to `due`. Because the key is the ID string, devices that share an ID share one entry. The first device in the loop consumes the due time and resets it. The next device with that ID then sees a future time and is never added. `_paired` is keyed by its own string, which is probably not always the device ID, so such collisions look possible in practice.

I'll key `_pollDue` on the device object itself, so each paired instance keeps its own schedule. The logic that decides when a device is due does not change. I still need to check whether `SOLNOTECBaseDevice` overrides `Equals` or `GetHashCode`. If it compares by ID, the problem would simply return. Entries for unpaired devices were never cleaned up, and with this key they now also hold a reference to the device, which may be worth pruning later. A re-paired device that comes back as a new instance starts with a fresh due time, which seems reasonable. A test should pair two polling devices that have the same ID, advance past the interval, and check that both end up in `due`.